After tapping for longer than the damage-rate window (30 one-second windows), the reported damage rate no longer matches the damage actually dealt each second; it comes out too low. It should track the real rate over the window, because players and tests rely on it.

AddSamplePoint treats the buffer as a ring whose oldest sample sits at firstIndex and newest at lastIndex. It reads damages[lastIndex] as the value leaving the window, advances both indices, then writes the new sample at the new firstIndex. That is backwards. The value it reads is the newest sample, not the oldest, so the running total, which is probably updated by subtracting lastDamage and adding the new damage, drops the wrong amount. The write also lands on the slot that is now the oldest, so the next sample's bookkeeping goes wrong as well. Both errors push the rate off, and in practice it reads low.

The fix keeps the ring and the difference-based total and swaps the two indices. I read damages[firstIndex] before advancing, since after both indices move that slot becomes lastIndex. Then I write the new sample at lastIndex. Re-summing the whole array on every sample would hide the bug, but the code avoids that on purpose. A test should hit steadily for well over 30 windows, add up the damage that counts toward the rate, and check that the rate lands near that total per second.